The IDAPI client class is written differently from the other clients: a fully qualified base type, a one-line expression body, and doc comments that mostly restate the code. Please tidy it to the usual project style, without changing what it does.

Today `Client` derives from `DORLABEX.Clients.Common.Client<IIDAPIConnector>`. Its constructor forwards the connector to the base class, and `GetDataSource` returns `base.Connector.GetDataSource()` on every call, with nothing cached. Behaviour is fine. The issue is form: the class reads differently from its siblings, and its comments describe mechanics rather than purpose.

I'll shorten the base to `Common.Client<IIDAPIConnector>`. From inside `DORLABEX.Clients.IDAPI`, `Common` should resolve to `DORLABEX.Clients.Common` before it reaches `DORLABEX.Common`. I still need to check that no `Common` namespace or type sits nearer and captures the name. I'll also drop the `base.` qualifier, because this class declares no `Connector` of its own. `GetDataSource` becomes a block body. I'll replace the class summary with one line on what the class exposes.

I'm not adding caching, and the old remark says none is done. Asking the connector on each call keeps today's behaviour. A test should check that `GetDataSource` returns exactly what the connector returns and calls the connector once per call.